The team request senders gate on the role's current team state by comparing `roleAttr.teamStatus` against bare numbers: 0, 1, 2 and 3. The same numbers recur across movement, navigation, NPC clicks and task panels. A reader cannot tell which number means "no team", "leader", "following member" or "away". That invites mistakes, such as checking 1 where 2 was meant. These checks should name the team state they mean, in terms of the existing `TeamStatus` definition. Which requests are sent in which state must stay exactly as it is now.

Today the senders read `Singleton<Role>.Instance.roleAttr.teamStatus` and compare it to literals:
- `SendTeamCreate` acts only at 0.
- The member-side sender and `SendTeamRequestLeader` act only at 2.
- `SendReturnTeam` acts only at 3.
- `SendRecallTeam` needs its own status to be 1 while the passed-in status is `TeamStatus.AFK`.

That last method shows the problem best: a named enum value sits beside an unexplained 1 in the same condition. The field is compared as an integer while a `TeamStatus` enum already exists. Other places use the same numbers. The comments in the movement code imply 2 is the following member, and 1 appears in the code that handles the leader.

I will compare against the enum cast to int. The other option the code suggests is to change `teamStatus` itself to `TeamStatus`. That would spread to every reader and writer of the field, and probably to wherever it is filled from protocol data, so it is a much larger change for the same readability. Casting at the comparison keeps the field as it is and changes no behaviour.

The real risk is the numbers behind the names. The enum must map NONE to 0, LEADER to 1, MEMBER to 2 and AFK to 3, and I need to check its definition rather than assume. If those names are missing I add them with exactly those values. The comments above the checks still quote the numbers; they stay correct, but I may reword them.

The same cleanup goes into:
- the movement, navigation and NPC-click checks;
- the task panels, where `taskStatus` -1 and task group types 1 and 2 get the same treatment;
- any remaining literal team checks in files I have not yet looked at.

A test should pin down that for each `teamStatus` from 0 to 3, each sender sends or stays silent just as before. In particular, recall must still require both leader status and an AFK target.